In the Edit Styles table, the right-click linetype-scale menu writes whatever text it holds into every selected row whenever it closes, even after Escape or a click elsewhere. A user who opens the menu and backs out still finds their LTScale values changed. Leaving the menu without pressing Enter should cancel and leave every row untouched. Only Enter should apply the value.

Today gvContextMenuTextBox_Closed runs on every close of the menu. It reads gvContextMenuTextBox.Items[0].Text, and if IsValidNumber accepts it, it writes the value into each row of gvComponentDisplay.SelectedRows. So Escape, a click outside the menu, or switching to another window all commit the edit, the same as Enter does. The comment in the handler says as much. Enter closes the menu through gvTextBox_KeyPress, so its close reason is probably distinct from those dismissals. I will return early from the handler when e.CloseReason is Keyboard, AppClicked or AppFocusChange. I considered moving the apply step into the KeyPress handler instead, but that means more restructuring than an early return in the one place that already does the writing. I should check whether Enter's close arrives with a reason I might be filtering out by mistake.

For the test I open EditStylesTable and set row 0's LTScale to "2.5000" with that row selected. Then I right-click the scale cell and close the menu with Keyboard, and afterwards with AppClicked, asserting the cell still reads "2.5000" after each close. The menu is a private field on ComponentDisplay, so the test needs a small reflection helper to reach it.